The card-selection display class in the Utility namespace is hard to read because nearly every access to a field's GameObject, its enabled flag or its raycast setting is wrapped in an explicit cast to Component, Behaviour or Graphic, and the class even casts itself to Component before reaching its own GameObject. These casts add noise, obscure the real logic around the glow, frame and activity marker, and make review harder. The code should read naturally with plain member access, while selection, showing and hiding behave exactly as they do now.

Right now SetInformation, Hide and Show reach ordinary Unity members through explicit upcasts. The gameObject is reached through a Component cast on _imgActivity, spine_Light, img_Select_Frame and on the class itself. The enabled flag is set through a Behaviour cast on img_Select, img_Select_Frame, img_BGLight, spine_Light and spine_particle. The raycastTarget flag is set through a Graphic cast on spine_Light, and GetComponent on img_Select goes through a Component cast. Each of these members is inherited by the field's declared type, so the casts add nothing. They only make a method that is already branch-heavy harder to follow.

There is no functional bug here. The problem is readability. The comments carry the real intent: the activity marker is updated for every self card, the frame image is optional, the glow must not stack across repeated Show calls, and spine_Light is re-initialised when switching between attack and defence. That intent is buried under parenthesised casts. I want plain member access everywhere, such as img_Select.enabled, spine_Light.gameObject and this.gameObject. I keep the explicit this in Hide and Show because it reads clearly next to the warning text, which I leave as it is.

A cast is only safe to drop when it does not change which member the compiler binds to. If a field's declared type hides enabled, gameObject or raycastTarget with its own new member, dropping the Behaviour, Component or Graphic cast would route the call to that hiding member. spine_Light is probably a Spine graphic component deriving from Graphic, and the image fields are probably UI Images, so I don't expect any hiding. I still need to check the declared types before treating the change as a pure no-op. Virtual overrides are not a concern, because a cast does not change virtual dispatch.

The null checks stay as they are. The comparisons of img_Select_Frame against null, and of the skin sprites against null, still use Unity's overloaded equality on the same expressions. The control flow stays the same too: the skillID > 0 branch, the switch on attributes, the _isSetData gating of SetAnimation, the _isShowing guard in Show and its early return after reactivating the object. The order of SetActive and enabled assignments within each branch is also preserved, so anything driven by enable or disable callbacks fires in the same sequence.

The same cast noise appears in neighbouring Utility classes. One computes a title position from nameText's rectTransform and rotates an offset by that rect's localRotation. Another passes _content to DestroyAllChildren. I'll clean those up in the same pass so the namespace stays consistent. For DestroyAllChildren I have to check that _content is already typed so the call binds to the Transform overload without the cast. If _content is a RectTransform it still converts implicitly, but if there are several overloads I need to confirm the resolution doesn't shift.

Since the change should be behaviour-neutral, the tests should check behaviour. After SetInformation for a self card with a positive skillID, userSelect_1 and the light object should be active, and img_BGLight should be enabled only when the matching attack or defence light sprite exists. The frame should be hidden for a card without a skill. The activity marker should be hidden when the coin list is empty. A second Show should log the warning and leave the object active without re-enabling the glow. Hide should disable both spine components, deactivate the object, and let the next Show play the animation again. The project compiling cleanly with no new overload ambiguities is the other thing to confirm.